The search box page part no longer builds against the current environment-state enum, whose member names have changed. It should still refuse typing while in the form designer, and also before any environment state is set, so that it can be selected and moved like the other page parts.

Right now `InitializePart` switches on `EnvironmentState` and turns off `LayoutRoot.IsHitTestVisible` for `DESIGNING` and `READ_ONLY`. Those names don't match the enum that the sibling parts now use (`Design`, `Preview`, `Runtime`, `Unknown`). I'll map designing to `Design`. There is no clear read-only counterpart, so I'm using `Unknown`. That follows the folder browser, which now treats `Design | Unknown` as the non-interactive case, and it keeps the box inert until a real state arrives. The comment needs updating to say this. The `GradientEditors` using is probably stale, since that namespace seems to be gone. I still need to confirm nothing else in the file depends on it.

The switch has no default, so `Runtime` and `Preview` leave hit testing alone. The folder browser tests the state bitwise, which suggests a flags enum. An exact-match switch would miss combined values, and that needs a look. Other parts now take `DecisionsFramework.SL.PageContext`, so I should check that the unqualified `PageContext` here still resolves to the right type. A test should confirm hit testing is off for `Design` and `Unknown` and stays on for `Runtime` and `Preview`.